Two faults in the museum rig. When a 360 video plays, the sky switches to the video skybox, but that skybox never shows the frames the site's video player renders. The menu's Close button sits only on the main board, so after opening Learn More (where the videos start) or Credits, the user cannot close the menu. The video should show in the sky, the menu should close from any board, and the always-on menu should come back.

Today the tests check only the skybox material's name and layout during a video, so they never notice that its texture is empty. The "Cliff Palace Video" player draws into a fresh RenderTexture of its own. The rig's "Video Skybox" material is built separately and never points at it. The credits test closes the menu by calling `MenuManager.instance.__CloseMenu()` directly. That hides the real problem: "Close Button" is parented to the main board, so on Learn More or Credits there is nothing to tap.

The fix in the world setup is one render texture, made at registration and shared by the player's `targetTexture` and the video skybox's `mainTexture`. Copying frames between two textures would work too, but it adds complexity for no gain. The close button moves up to the main view, so every board has it. In this test I want `Assert.Same` between the player's `targetTexture` and `RenderSettings.skybox.mainTexture`, because a name check would not prove they are the same object. After the video ends, tapping "Close Button" should leave `MenuManager.IsActive` false and "Always On Menu" active. The credits test should close by tapping as well, not by calling the method, so it exercises the control a user actually reaches.